When a game macro bound to a mouse key is edited and its type changes (for example from 普通压枪 to 计数压枪 with a count), the key keeps the old bytes. So the mouse gets the wrong macro type and count until the key is rebound. The bound key should follow the macro's current type and count.

SendGameMacro builds the key bytes itself. For 普通压枪 it sets Byte1 240. Otherwise it sets Byte1 243 and puts MacroCount in Byte3 and Byte4, high byte then low. Byte2 is the MacroID in both cases. The edit handler in the game macro tab only sets OutBuffClass.IsGameMacro for keys already bound to the macro and never touches their bytes. Only this one place knows the encoding, so a type or count change never reaches a key bound earlier.

I'll move the encoding onto GameMacro as a BindKey(KeySetting) method. SendGameMacro will call it and still set KeyID 201. The edit handler will call it for every key from BoundKeys. I won't copy the branch into the tab, because two copies would drift apart again.

One edge case: switching back to 普通压枪 leaves the old Byte3 and Byte4 in place. That probably doesn't matter for 240. A test should bind a key as 240, change the macro to 计数压枪 with a count of 300, and check that the bytes sent are 243, the ID, 1, 44. It should then switch back to 普通压枪 and check 240 with the ID.